Decoded images sometimes fail later with GDI+ errors when they are saved or drawn, because the cached bitmap outlives the data it was decoded from. The OCR pass also leaks native image memory on every run. Images should stay usable, and repeated OCR should not keep growing memory.

The `Bitmap` getter decodes `ImageBytes` inside a using block around the `MemoryStream`, so the stream is closed as soon as the constructor returns. GDI+ keeps reading from that stream for the bitmap's whole life, so later saves or draws of the cached `_bitmap` can fail. I will construct the bitmap over a `MemoryStream` that is left open. Copying into a fresh bitmap would also work, but it costs a second decode and may drop format details. A memory stream over a byte array holds no unmanaged handle, so leaving it undisposed is harmless. The comment should say that the stream stays open on purpose, so nobody wraps it in a using block again.

In the OCR routine, the grayscale `Pix` from `ConvertRGBToGray` is never disposed, and neither is `newBitmap` after the grayscale bitmap replaces it. I will dispose `img2` through a using declaration and dispose `newBitmap` just before returning `ocr`. That changes ownership: callers must not touch the bitmap they pass in after this call, so every call site needs a look. If an exception escapes early, `newBitmap` still isn't disposed. A test should decode bytes and then save the cached bitmap to a stream without error. It should also check that the input bitmap is disposed after OCR.